Some local variable names in the display block code mislead the reader. In the haunt float handling, the value read from "hauntFloat" is called slide, and each split piece is called one, though they are a pipe-separated list of slot ids. In the block info text, the placement rotation in degrees is bound to a pattern variable called locked, which suggests a lock state. I want these renamed to say what they hold, with no change in behaviour, so the code reads truthfully for whoever maintains it next.

In the tree-reading code, the string from tree.GetString("hauntFloat") is split on '|', and each piece goes to StartFloat through a staggered callback registered with capi.Event.RegisterCallback, delayed by k * FloatStaggerMs. The string is held in a variable named slide and each piece in one. Neither name says that these are slot ids. In the info text builder, PlacementRotation.For(Api, forPlayer) returns a rotation that is matched with "is int locked" and then passed to Lang.Get("universaldisplaylib:placement-rotation", ...). The value is a rotation amount, so "locked" points the reader the wrong way. That matters because placement rotation locking is probably a real concept nearby.

I'll rename slide to floatSlots, one to slotId, and locked to rotDeg. This is purely cosmetic. The null check, the floatSeq != _floatSeqSeen guard, the floatMs > 0 check, the per-iteration copy of seq, and the rotDeg != 0 plus non-empty-hotbar condition all keep their exact logic. The lambda captures the loop-local slotId declared inside the loop body, so each callback still gets its own slot id, just as with one. I won't restructure the loop or pull the callback into a method, because that would go past a rename and could disturb the stagger timing.

Nothing outside these method bodies refers to these locals. Pattern variables and loop locals have no external reach. I still need to check that none of the new names clashes with an existing local or field in the enclosing scopes, since C# rejects shadowed locals. No new test is needed. The existing behaviour still needs covering: each slot's float starts once at its stagger offset for a new seq, and the rotation line appears only when the rotation is non-zero, the ghost is off, and the hotbar slot is non-empty.